On the area map, the player's thumbnail sits completely still between moves, so it is easy to lose among the stage icons. It should pulse gently and continuously so the player's current position stands out. Moving the thumbnail to the next stage after a clear should also be self-contained. Today that move only completes if something else keeps calling the thumbnail's per-frame `Loop`, and if those calls stop, the move stalls. Snapping the thumbnail to a stage, and which stage each call targets, should keep working as they do now.

Right now `ThumbnailController` keeps a `targetPosition` field. `Loop` steps `anchoredPosition` toward it with `Vector2.MoveTowards` at `MOVE_SPEED * Time.deltaTime`. `MoveNextStage` only sets the target and then waits with `WaitWhile` until the position matches. The coroutine therefore cannot finish by itself; it depends on whoever owns the thumbnail calling `Loop` every frame. That couples two things. I want `Loop` to animate the thumbnail at rest, and the move depends on the same per-frame call.

I'll make `MoveNextStage` carry its own motion. It reads the target from `stageObjs[stageId]` into a local, then loops: step with `MoveTowards` at the same speed, `yield return null`, until the position equals the target. `MoveTowards` lands exactly on the target, so the equality check ends the loop. With nothing else reading `targetPosition`, I can drop the field along with its assignments in `Init` and `MoveNextInit`. `MoveNextInit` just snaps to `stageObjs[Mathf.Max(stageId - 1, 0)]`, with the same index choice as now. `Loop` then becomes a small pulse: it scales `localScale` by 1 plus 0.05 times the sine of `Time.time * 4`, so it swings between 0.95 and 1.05. Scale and `anchoredPosition` are independent, so the pulse and a move running together don't fight. Driving the pulse from `Time.time` rather than a stored phase means there is no extra state to reset.

One edge stays as it is today: while `Time.deltaTime` is zero, the move makes no progress. The owning scene probably still calls `Loop` each frame; that is worth a look, since without those calls the thumbnail won't pulse, though moves will still finish. A test should pin down three things. `MoveNextStage` must end with the thumbnail exactly on the target stage's position. `MoveNextInit` must place it on the previous stage, or on stage index 0 for the first. Across frames, the scale must stay within the 0.95 to 1.05 band.